In the terminal slots panel, when opening a slot fails with an unexpected error, the exception escapes the async UI handler, so the app may crash or the failure goes unreported. This affects both normal slot activation and the "new conversation" context-menu action. The error message should appear in the panel's status text instead.

The activation path awaits the launcher's OpenAsync and sets StatusText from opened.Activated or opened.Reason. It only catches OperationCanceledException and then resets _activating in finally. Any other exception, probably from the launch backend or the slot store, leaves an async void–style UI handler unhandled. The fresh-conversation menu handler has no try at all: after the OK/Cancel prompt it builds a TerminalSlotLauncher with a TerminalSlotLaunchBackend and awaits it bare.

I'll add a general catch after the cancellation catch in the activation method. It writes ex.Message to StatusText, guarded by !token.IsCancellationRequested like the success path, so a superseded activation doesn't overwrite newer status. The finally still clears _activating. In the menu handler I'll wrap the launch and status update in try/catch, but with no token guard because that path has none. I'm keeping this local rather than changing the launcher to return failures, since only this panel is in scope. A test should check that a throwing backend leaves the message in StatusText, clears _activating, and leaves status alone when cancelled.